The servers-file code is hard to read and review. Wherever it works on the common dialog or on one of the ADO recordsets, it first copies the object into a throwaway numbered local and then goes through that local, sometimes setting it to null afterwards. A reader has to trace each alias back to see which object is actually being changed, and the null assignments look like cleanup but release nothing. I want these blocks to name the real objects directly, with exactly the same behaviour as today for saving, adding, reading and converting server lists.

Today each block that sets up or fills an object starts by copying it into a local such as with37 (the dialog), with38, with39, with41 and with42 (mrecServersFileData) or with40 (recReader). Every property set, AddNew, Fields assignment, Update, Open and Sort then goes through that local. Several blocks end by setting the local to null. The numbered names are unclear and carry no meaning: each one is just a second reference to an object that already has a perfectly good name.

The real cost is for readers. In the INI reading loop, the reader has to keep in mind that with39 means mrecServersFileData across a long stretch of AutoConnect and refresh parsing. The trailing null assignments are worse, because they suggest the object is being released. Setting with38 or with40 to null only clears the local copy. mrecServersFileData and recReader are untouched, and recReader is not closed by it. Removing these lines changes nothing, and it removes a false impression.

The simplest fix is to use the field or variable name directly and drop the alias and its null assignment. I could keep the locals and give them descriptive names, but that still leaves two names for one object in each block. The receivers are already short and clear, so going through them directly is better. I'll leave the extra brace scope around the dialog block alone, since it does no harm and changing it only adds churn.

The one thing that could make this more than cosmetic is the field being reassigned partway through a block. The alias captured the reference once; going direct reads the field on every access. In the DSS conversion, CreateRecSet assigns mrecServersFileData before the while loop, not inside it. In the add-system path, BuildCollection runs only after Update, so it comes after all uses of the alias. In the INI loop, objServers.GetStringValue is called between field writes. It probably does not touch mrecServersFileData, but that still needs a look. The same goes for GetMyString in the dialog block and objCommonDialog. If none of these calls reassign the objects, the two forms behave identically. The rest of each block stays the same, including the AutoConnect parsing, the refresh fallback to 20, the column definitions and the Sort by mINI_SYSTEM_NAME.

The same alias pattern probably appears in other files of the project. Those files should get the same treatment so the style is consistent. Each one needs the same check that nothing between alias creation and use reassigns the underlying object.

Tests should pin behaviour that must not move. Reading an INI file should still produce one row per system, with AutoConnect true for a non-zero number or "true" and false for anything else. A non-numeric refresh value should default to 20. UserId and Password should come from the arguments. Converting a DSS file should set refresh to 20 for every row. Adding a system with a valid IP address should add exactly one row, with all seven fields set. The created recordset should have the seven columns in the same order and lengths, and rows should come back sorted by system name.